The round-job tests never check that the fist boss can actually be damaged. Nothing confirms that a player who reaches the boss wave can land a hit on it while its eye is open. A regression in the boss's open pose, its eye timing, or its interaction with left-side shots could slip through unnoticed. I want a test that plays up to the boss level, handles the zombies that come along with the boss, and confirms that one well-timed left shot takes exactly one point off the boss's HP, from 3 to 2.

The existing tests in RoundJobsTests drive the game through Boot, Play, Kill and Tap, and check wave progress and gun shot counts. None of them reaches a boss and lands a hit. To get there I kill enemies until the current WaveNinjaInfo reports IsBossLevel, with a cap of 40 iterations so a broken wave setup can't loop forever. Then I run a frame-stepping loop, capped at 600 iterations. It stops when the game ends or when the boss's HP leaves 3. Inside it I find the FistBoss among the generator's enemies and treat its eye as open when the eye color's alpha is at least 1. I record the moment the eye opened so that I only shoot within the first second of the two-second window.

The tricky part is the zombies that accompany the boss. A RegularEnemy that sits higher than the boss gets hit before the boss does. So I clear any zombie that is on the left, or clearly above the boss, whenever it is running and IsOverDeathPoint. I only aim at the boss when no such zombie is around, the skeleton animation is "Open" (the left hand is down in that pose), the boss is Running, and IsTransformOverTowerShieldPoint is true. I fire only when Shells is empty so that shots don't overlap; otherwise I wait 0.05 s. The test should then assert that HP is exactly 2. That proves a single hit registers and that zombie shots don't count as boss damage.